The Polish table does not yet work as a sentence workbench. Saving a sentence back drops the manuscript's leading spaces and can double its full stop. A capital the user toggles on a word is not carried over. Changing to another note leaves the table showing the old entry, and its caret does not follow the manuscript caret. Opening a note leaves the load itself undoable. The word-column toolbar button stays pressed after Esc ends the mode. Ctrl+Alt keys do nothing, though the definition tracker needs them. Under Mono, selection length, character positions and the mouse wheel behave wrongly.

When a note loads, the editor clears the `bolTextChange_Ignore` flag, sets the caret to zero and resets `TextHasChangedSinceLoad`. It never clears the undo buffer, so the first Ctrl+Z can undo the whole load. The same happens on the other load path that empties the text first. A `ClearUndo` right after the caret reset is enough in both places. The word-column tab can also be ended by Esc, and the toolbar button never hears about it. I want to hook an `eventToggle_Changed` handler when `_cWordTab` is built, so the button's `Toggled` state simply mirrors `cWordTab.Toggle`.

The save back to the manuscript is the core problem. It now takes the target sentence's text, keeps only its trailing whitespace, and writes the collapsed verse plus that trailing part. Any indentation or space before the sentence is therefore lost. I will also keep the leading part. The sentence clause stops before its full stop. So if the manuscript has a '.', '!' or '?' right after `cSentence.End`, the verse's own trailing dots must be trimmed, or the stop appears twice. For capitals, I plan a new toggle on the word at the caret. It flips the first letter in the text and, in the Polish table, records a forced capital on the loaded entry through `ForceCap_Set`. On save, each forced word is rewritten with a case-insensitive regex anchored by a lookbehind on a non-word character. That means the sentence's first word is never touched and keeps its normal capital. The regex escapes the word, and the toggle returns early when the box is read-only or `Word_Bounds` finds no word.

The Polish table also has to follow the user. When the project-recall editor takes focus, `classPolishTable.cNoteLoaded` should switch to this note, and the grammar is reset at the caret so the table loads this note's entry. When the caret moves and the table is toggled on, the table's caret should be placed at the matching spot in the sentence. The selection-changed handler also needs to reset the debugger's RTF tracker and the definition tracker's timer, since both depend on the caret.

The key map gets crowded. Ctrl+Alt currently returns false, so I add a handler for it that drives the definition tracker. Q, Return and X insert the selected heading, D flips the order between alphabetical and reverse alphabetical, and A and Z scroll. Several older bindings are given up to make room: Tab completion of suggestions, line spacing on 1, 2 and 5, the indented Return, paragraph moves on Up and Down, alphabetize, and remove double spaces. The line-spacing code was already refused under Mono. Their functions go with them. The freed keys take F1 note searches on the word or selection, a Q binding for find-next, Return to insert the word analyzer's selected word, and Home or 2 for the capital toggle.

For Mono, the rich text box subclass needs thin overrides. `SelectionLength` reads the length of `SelectedText`, because Mono counts line breaks twice. `GetPositionFromCharIndex` returns an empty point for a negative index instead of throwing. `GetCharIndexFromPosition` uses the base call inside the client area. Outside it, it binary-searches the lines by Y and then walks left by X. Mouse-wheel messages over the UI strip or the word map are forwarded to their wheel handlers instead of scrolling the text.

Tests should check several things. Saving keeps leading whitespace and a single full stop. A forced capital survives the collapse but never changes the first word. Switching notes shows the right entry. Undo right after a load does nothing. The Ctrl+Alt keys and the relocated F1 bindings work. A point above the visible text still gives a sensible character index.